The bind-table-name and bind-index tests check a change flag on a verification value after changing the property. That value is probably not the one for the property under test, so the checks may pass or fail for the wrong reason. Each check should look at its own item.

In these tests, `BindItemTest.TestBindTableName` and `TestBindTableNameChangedEvent` run first. The test then sets `element.BindTableName` to the current value plus "t1", so the new value always differs. The index test does the same with `BindIndex`, adding 1. The checks that follow go through `iVer`, and nothing just before each mutation assigns it. So `iVer` probably still points at whatever item an earlier part of the test fetched. The assertions about the change reacting may therefore be watching the wrong verification value.

My fix is to re-read `iVer` right before each mutation. I look it up in `element.Items` by name, "BIND_TABLE_NAME" for the table name and "BIND_INDEX" for the index, and cast it to `IVerificationValue`. I use `FirstOrDefault` with `as`. If the item is missing or has a different type, `iVer` becomes null and the next access fails loudly instead of quietly checking the wrong item. Doing the lookup after the helper calls means it sees the items in their current state. The test should show that changing each property marks that property's own verification item as changed. I should still check how `iVer` is used further down in the test.